The names of the licensing validation states and software events are being simplified in the shared software package, and the initial registration dialog still uses the old state names, so it no longer builds against the package. The dialog should build against the new names and behave exactly as before. Each state should show the same activation and trial buttons, and the same states should count as activated. This is a naming clean-up only, and users should see no difference in the registration flow.

Right now the registration dialog reads `Module.ActivationState` in three places. The first is the check that decides whether a module counts as activated, which accepts `Activated`, the running-trial state and `Free`. The second is the trial button handler, which resumes a suspended trial through `Module.SuspendTrial(false)` and otherwise starts one after the pre-check. The third is the switch that sets `setActivationButton` and `setTrialButton` for each state. Between them the three use `TrialShortened`, `TrialInactive`, `TrialExpired` and `TrialSuspended`, but `SoftwareSpace.Software.ValidationResult` now calls these `Trial`, `PreTrial`, `Expired` and `Suspended`. The events are being renamed the same way, for example `ValidataModuleRegistered` becomes `ModuleRegistered`.

The fix is a one-to-one rename in each place. A running trial still maps to ACTIVATE with DAYS_LEFT. The not-yet-started state still maps to ACTIVATE with START. Expired still maps to ACTIVATE with EXPIRED. Suspended still maps to ACTIVATE with RESUME, and the button handler still resumes on it. I could add aliases on the enum so the old names keep compiling, but that leaves two names for one state and makes the next reader guess which one is current. Renaming the callers is cleaner. The existing comments ("A running trial counts as activated", "On a suspended trial this button resumes it") are still accurate after the rename, so they stay. Handler method names such as `onValidataModuleRegistered` can keep their current names for now.

Any other code that switches on these values or registers for these events needs the same update, so I'll search the solution for every old member name. A test should cover each validation state and check that the dialog picks the same activation and trial button states as before. It should also check that only the running-trial state, `Activated` and `Free` return true from the activated check.